The note detail page gets stuck when the server refuses a note. If the fetch fails, for example because the note is missing or was already deleted, the progress indicator stays on screen. Deleting a note always toasts "删除成功", even when the server rejected the delete. Users should see the progress indicator go away on a failed load, and the delete toast should say whether the delete actually succeeded.

Right now the ExecuteAsync callback for the note fetch passes response.Content straight into noteXML. The existing comment says an empty or non-XML body makes XDocument.Parse throw, which leaves the progress indicator showing. I'll check response.StatusCode against HttpStatusCode.OK first. When it isn't OK, I'll call gProgress.HideProgress() and return without parsing. That is simpler than wrapping the parse in a try/catch, and it also covers error replies whose body would parse but isn't a note. The delete callback builds its ToastPrompt message unconditionally. I'll make the message depend on the status code too: "删除成功" for OK, "删除失败" otherwise.

NavigationService.GoBack() is still called right after the delete request is queued, without waiting for the reply, so the toast still shows up after leaving the page. I'll keep that and just update the comment to say the toast now reports success or failure. The list page gets the same status check on its own request. A test should open a detail page for a nonexistent note id and assert that the progress is hidden. It should then tap delete and see "删除失败".